The installation and uninstallation phase enums now use shorter, uniform member names. On the install side these are PreInstall, Schema and Data. On the uninstall side they are PreUninstall, Data and Schema. The Website Studio app still compares against the old names, such as InstallSchema, InstallData, PreUnInstall, UnInstallData and UnInstallSchema, so it no longer builds. It needs to use the new names while keeping its install and uninstall behaviour exactly as it is.

The Website Studio app's Install and Uninstall methods check the incoming phase with a chain of equality checks. On install it returns PRE_INSTALLED, creates the schema for each entry in DefinitionFileNames, then handles the data step. On uninstall it returns PRE_UN_INSTALLED, clears data for each collection in WebsiteStudioAppCollections.All, then drops the schema. The OBROVIKInstallationPhase and OBROVIKUnInstallationPhase members have been renamed. Other apps, such as the Ads Manager and Meta Ads apps, are being moved to PreInstall/Schema/Data and PreUninstall/Data/Schema. The old identifiers here therefore fail to compile.

The fix is a rename only. Each branch keeps its body, its order and its success code: SCHEMA_INSTALLED, DATA_UN_INSTALLED and so on. I'm not reshaping the chain into a switch or changing how failures return, because that would mix a behaviour change into a mechanical update. The install pre-phase check sits just above the lines I'm editing and returns PRE_INSTALLED. I still need to confirm it already reads PreInstall and doesn't still use the old member. Because "Data" and "Schema" now exist on both enums, I'll check each comparison uses the right enum type. A test should drive every phase of both Install and Uninstall and confirm each returns its expected success code, so that no branch silently falls through after the rename.